The open-polygon loops this method returns come from two different cuts. The ones from the top cut point at vertices of the top mesh, not the returned mesh, so callers index the wrong vertices. Every returned loop should refer to the returned mesh's vertices.

Right now the method cuts twice: getTop gives resTop and OpenPolygonsTop, and getBottom gives resBottom and OpenPolygonsBottom. It then appends the bottom loops to the top loops and hands the combined list out as out_OpenPolygons. The existing comment admits the flaw. The top loops hold indices into resTop.Item1, while the returned mesh is built from resBottom. Anyone who follows those indices reads unrelated vertices, or reads past the end of the array.

The top cut's vertices end up at the same positions in resBottom. So I can map each top index to its Vector3 and look that position up in resBottom. I build a Dictionary<Vector3, int> over resBottom.Item1 once, then remap every loop with Select. That keeps the cost linear and avoids reworking the cutter.

This depends on exact Vector3 equality. If floating-point drift breaks it, the lookup throws a KeyNotFoundException; I would rather get that loudly than fail quietly. Duplicate positions in resBottom resolve to the last index, which is probably fine.

A test should cut a mesh and check that every index in out_OpenPolygons is in range for the returned vertices. It should also check that each top loop's positions match the original resTop positions.